The level 12 message disappears once the total hit count passes 21, though it should stay on screen while the total is between 22 and 42. Only a total above 42 should hide both overlays, so players keep seeing the level 12 message.

Right now the clearing block tests m_totalHitCnt > 21 || m_totalHitCnt > 42. The second half adds nothing, because anything above 42 is already above 21, so the check amounts to "above 21". The comment above it even says the level 12 message is cleared for totals of 22 to 42. When that check passes, m_stop1 and m_stop are set to false, and both overlays are hidden. That is why the level 12 message is gone across the 22–42 range when it should be showing.

The fix is to make the test m_totalHitCnt > 42 alone and reword the comment to match. I prefer this to adding another range check, since the redundant OR already points to the intended bound. I still need to check how m_stop1 and m_stop get set elsewhere, in case something else relies on them being cleared at 22. A test should confirm that the level 12 overlay still shows at totals of 22 and 42, and that both overlays are hidden at 43.